The test project has grown several copies of the same "wait until a condition holds or time runs out" helper. They differ in timeout, poll interval and how they measure time. There is also a nine-step emergency-input check that is pasted almost word for word into two motion-card test classes, differing only in the input number. I want one bounded wait that every test class uses, and one shared emergency-input check. Then a fix or tweak happens in one place, and a new card's tests can reuse it instead of copying it again.

Today the axes-card base class has its own WaitFor, a Stopwatch loop that sleeps 20 ms and defaults to 3000 ms. Other test classes carry their own copies. One is an Until with a 5 s limit and 50 ms sleeps. Another is a WaitFor that measures with DateTime.Now. A third is an Eventually that checks 50 times, 100 ms apart. They all mean the same thing, so I'll put a single internal static Poll.Until in the test namespace. It polls every 20 ms and defaults to 5000 ms, and each copy becomes a call to it.

The callers that used 5 s keep that limit. WaitFor in the base class stays as a thin wrapper with its 3000 ms default, so the axes tests keep their shorter wait and don't need touching. The new helper checks the condition once more after the deadline before returning, as the base-class version did. That last check can turn a borderline timeout into a pass, which is fine for tests. After this, the System.Diagnostics and System.Threading usings that only served the old loops can go, though any remaining uses of Thread or Stopwatch in those files still need a look.

The emergency block is identical in the two card test classes except for the input number, 2 in one and 3 in the other. I'll make it a protected method on the base class that takes the card IP and the input, which means the base class needs a using for cszmcaux to reach zmcaux. The method keeps every assertion from the pasted block. Each caller's surrounding steps stay where they are, such as the ResetEMGSignalAlarm that follows in one test.